This controller class is cluttered with code-analysis warnings that hide real problems. There is a stray empty statement after the rum notification. The exit-area spawn, written out in three places after boarding ends, casts the result of instantiating the prefab to GameObject when the result probably already has that type. The aim-time calculation casts an integer setting to float when the float multiply that follows already converts it. Please remove these redundancies so the warnings go away and the code reads plainly. Nothing in game behaviour, timing or spawning may change.

This is a tidy-up, not a behaviour fix. I want to clear a handful of warnings that code analysis raises in this controller. The rum-party delegate calls H_Notify.AddNotify and then has an extra semicolon. That is an empty statement and does nothing. Three places spawn the exit area with UnityEngine.Object.Instantiate(Explore.Singletone.ExitAreaPref, T_Core.MyShip.FirstPersonCampos.position, H_math.ZeroAngle) followed by "as GameObject". The aim-time line wraps ConfigPanel.__ShootZone_PrecisTime in an explicit float cast before multiplying by 0.1f.

The empty statement just goes; nothing depends on it. The "as GameObject" removal needs one check first. It is only redundant if ExitAreaPref is declared as GameObject, because then the generic Instantiate overload is chosen and already returns a GameObject. If the field turned out to be typed as a plain Object, dropping the "as" would stop the code compiling when the result is assigned to ExitAreaInited. I need to confirm the declarations of both ExitAreaPref and ExitAreaInited on Explore before I change anything. Assuming they are GameObject, the result is the same instance either way. The "as" could never have produced null here, so no null handling is affected.

For the precision time, the expression multiplies by 0.1f and divides by (0.1f + ConfigPanel.Efective_Case * 0.9f). If __ShootZone_PrecisTime is an integer, C# promotes it to float for the multiply anyway, so removing the explicit cast gives an identical value. The nearby comment says 23 gives 2.3 s at Efective_Case 1, and that stays true. If the field is already a float, the cast was pure noise. The one case to rule out is the field being a double. Then removing the cast would make the right-hand side a double, and assigning it to PrecissionShootTime would fail to compile. So I need to check that field's type as well, which the compiler will catch for me.

I considered going further and pulling the three repeated exit-area spawn blocks into a shared helper, since they are nearly identical. I am deliberately not doing that here. This change should stay mechanical and obviously free of behaviour changes, and a refactor would blur that. The comment above the first spawn stays as it is. The rest of the logic in these branches stays as well: the cursor hiding and locking, resetting Explore.ExitTimer to 0, and hiding BoardingResult where it happens.

Nothing else should need to change, since no signatures or types move. For verification, the project must compile cleanly, and the targeted warnings should be gone. A quick play-through covers the rest: drinking rum still deducts RumReq and shows the notification, and finishing or leaving boarding still spawns the exit area at the first-person camera position. If there is a test around aiming, it should pin down that PrecissionShootTime works out to __ShootZone_PrecisTime × 0.1 at Efective_Case 1 and scales up as efficiency drops, exactly as before.